When a device is set to re-encode, the converted copy of an episode is deleted from the iTunes library right after being created. It never lands in its feed's or genre's playlist, and later syncs can't find it to remove it. Converted tracks should stay in the library, sit in the right playlist, and be cleaned up when the feed stops syncing.

Today the re-encode path in Device converts the file, tags the new track with a comment so the app's tracks can be recognised, and adds it to the library playlist with AddFile. When the device creates feed or genre playlists, that means the track never reaches the named playlist. Then it calls itc.Item(1).Delete() on the converted copy, so nothing survives. The duplicate check is also limited to a playlist named after the device, via ItemByName(Me._deviceName), so existing library copies are missed. My plan is to search the whole LibraryPlaylist for the existing copy, add the converted file to LibrarySource.Playlists.ItemByName(lf.Title) or ItemByName(genre), and drop the delete along with the comment that assumed it.

In DeviceTests I'll extend the sync test. It sets Encoding to "MP3 Encoder" with PlaylistOptions.Feed, then syncs SyncNewest. It should assert that "Episode one" is in the "Test Feed" playlist, carries the "#hfsync#" comment, and has a location different from EnclosureLocalPath. A NoSync pass should then leave no "Episode" tracks in the library search.